Choosing the original mesh type for an opponent car does not show the original model. The original mesh and body only appear for the rigged type, so the opponent's look does not match the mesh type that was asked for. Opponents should show the original model when the original type is selected.

SwitchMeshType in VehicleEngineOpponent does nothing unless altMesh, originalMesh and originalBody are all set. When they are, it currently turns on originalMesh and originalBody only when the requested type is VehicleEnginePlayer.meshType.rigged, and every other value gets the alternate mesh. That means original, the value named for this case, falls to the alternate branch. The fix is to test for meshType.original in that branch. The doc comment needs the same correction so it no longer says "rigged type".

Once this is fixed, rigged joins the other non-original values on the alternate mesh. Callers that passed rigged to get the original look would need to pass original instead, so call sites probably need a look. The player side may have the same check in its own switching code, so that is worth checking too. A test should set all three references and call with original, then confirm originalMesh is active and originalBody is enabled. A second call with rigged should show the alternate mesh. With any reference null, nothing should change.